The composite product model has several redundant explicit casts. `this` is cast to `ICommentRecSeqnumProvider` when building the service-note comments buffer, and to `object` when building the operation response list in `Save` and `Delete`. A literal `1` is cast to `byte` as the default for the stored entry type. These casts add noise, suggest conversions that do not happen, and make the code harder to read and review. Remove them and leave behaviour exactly as it is.

Four places in this class spell out conversions the compiler already does. The `CommentsBuffer` constructor for the product service note gets `this` cast to `ICommentRecSeqnumProvider`. If the class implements that interface, which the cast strongly suggests, the implicit reference conversion covers it. `Save` and `Delete` both build an `OperationResponseList` with `(object)this`. Any reference converts to `object` implicitly, so the cast is redundant. When the item already exists in the database, the entry-type lookup calls `GetBackingFieldValue<byte>("EntryType", (byte)1)`. The type argument is stated explicitly, so the default parameter is already typed `byte`, and a constant `1` in range converts implicitly.

Dropping the casts is the only change. The wider cleanup the code hints at is out of scope. That includes shortening fully qualified names like `Zenlavo.Model.Common.CommentsBuffer` and removing the redundant `this.` prefixes. That would touch far more lines and mix purposes. The comment about the default of 1 still describes the code accurately and stays.

The real risk is overload resolution. If `CommentsBuffer` or `OperationResponseList` has another constructor overload, removing a cast could make the compiler pick a different one. An example would be an overload taking the concrete composite type or a different interface. Before finalising, I still need to check the constructor signatures of both types. The `byte` default carries no such risk, because `<byte>` fixes the generic parameter. A build will confirm the cast removals compile. Existing tests should cover the rest: save and delete return a response list tied to this instance, service notes load when `loadComments` is true, and the old entry type resolves to the same flag. No behavioural test changes are expected.